In the strip display's paint routine, the panel ID message text is worked out inside the kit-handling block, so nothing further down the routine can reach it. I want that text available to the rest of the routine, with a clear empty value when no kit was detected, so it can be shown or used after the kit block without being rebuilt. While I'm in this file, the scattered `Dalnerel.Ini` references should be written as plain `Ini`, since the code already sits in that namespace. On-screen behaviour in test and normal mode must not change.

Right now the paint routine reads the detected kit from `bc.TestKit`, sets `kitcas`, `kit` and `bContinue`, and then goes into a block that builds the panel ID message. Inside that block it declares `string PanelIDText = Ini.m_Meldungen[6];` next to `panel_ID` and `kit_ID`, and then changes the text depending on the OCR source. Because it is declared there, the text only exists inside that block. Any later part of the routine that wants the same message cannot see it and would have to rebuild it.

The fix I want is to declare `PanelIDText` beside `kitcas`, `kit` and `bContinue`, before the `if (kit != -1)` check, starting as `string.Empty`. Inside the block, the existing line then just assigns `Ini.m_Meldungen[6]` to it instead of declaring it. I prefer this to copying the message logic further down, because the rules for the text (which OCR source, which kit ID) stay in one place. Returning it from a helper would also work, but it is more restructuring than this needs. The later consumer is probably in this routine or tied to changes in other files, and I still need to check exactly where it reads the value.

The main edge case is when no kit is detected, or when the assigning block doesn't run. Before, the variable simply didn't exist on those paths. Now it exists and holds an empty string. Whatever reads it later must treat empty as "no panel message", not as a valid label. I also need to search the rest of the method for any other local named `PanelIDText`. Once the outer declaration is in place, a second declaration in a nested scope would fail to compile with a conflicting-name error, so it would have to become an assignment or be renamed.

The other part is cleanup. The method mixes `Ini.m_Kits[kit]` and `Ini.m_Meldungen[6]` with fully qualified `Dalnerel.Ini.m_Testversion`, `Dalnerel.Ini.Version_Vet`, `Dalnerel.Ini.m_Font` and `Dalnerel.Ini.m_Brush`. The code is inside `namespace Dalnerel`, and the unqualified `Ini` already resolves to the same class elsewhere in this file, so dropping the prefix changes nothing. That covers the no-panel-ID warning checks for normal and test mode, the choice of `m_maxZeilenZahl`, the Vet branch, the bitmap visibility check and the gray-value text in test mode. The one thing I need to confirm is that no member or imported type named `Ini` would shadow the class inside this form. The existing unqualified uses suggest there isn't one.

Nothing else in the logic changes. The test-mode checks still compare `Ini.m_Testversion` with `true` or `false` exactly as before. In normal mode the bitmap still depends only on `bContinue`. The APEX/APEX48 exclusions on the warning stay as they are.

For testing, I want to confirm the rendered output is the same as before in both modes. In normal mode, a strip with `TestKit == -1` and `OCRNoPIDFound` should still show only the warning, with the bitmap and text boxes hidden. In test mode, the record should still be drawn, with the warning shown only for sources other than APEX/APEX48. The test-mode gray value, background and correction strings should print with the same font and brush. For the hoisted variable, a test should check that it holds `Ini.m_Meldungen[6]` or its OCR-adjusted form when a kit is found, and is empty when `TestKit` is -1.